Two file tests for the editor are weak or flaky. The command-line open test waits for a window titled with the file's own text, a window that need not exist. The save-and-exit test uses only ASCII, so it never proves that Shift-JIS text survives a save. It also checks only the grep temp file, not the HTML preview temp file. The tests should check what matters and run reliably.

Today CommandLineFileOpensAndClosesWithoutPrompt first waits for a window named after the contents "こんにちは" plus "second" and asserts that it is not empty. Only then does it wait for "cmd.txt - ネタエディタ". Waiting on the file text as a window name is fragile: that window may never appear. The title wait already proves the file opened under its name. The content check adds nothing the exit check needs, so I drop it and send "alt+f x" straight to the titled window. If the exit then shows a save prompt, p.WaitForExit(10000) fails. That is the real point of the test.

In SaveAndExitSavesRemovesTempFilesAndSavesSettings, the file starts as "first". A Shift-JIS round trip is never exercised, because ASCII looks the same in any encoding. I write "最初" instead and expect "最初x" after "ctrl+End x ctrl+e". That pins down that the saved file stays Shift-JIS. Exit should also clear every temp file, so I seed html_preview.tmp next to grep_result.txt. The assertion becomes that neither file exists. I still need to check that the exit path deletes html_preview.tmp; if it does not, this test fails and the cleanup code has to change. The first line of NetaPad.ini stays "<default>".